Across the forms in TelerikWinFormGriglie, calls to ClsException.GestException pass severity names that don't match one another. Some use Critical, Information, DB_ERROR, ERROR or Errore, and some no longer match the enumErrorType members, so the project probably won't build. Every call should use the Italian severity names consistently, so errors and information messages are reported with a uniform severity.

In this form, the catch blocks of InitializeDesignComponent and frmNomeFascicolo_Load report exceptions with enumErrorType.Critical. The catch block of frmNomeFascicolo_FormClosed uses enumErrorType.Information. Other forms use yet different spellings for the same idea: DB_ERROR, ERROR, Errore, Info, INFO_MSG, INFORMATION and WARNING. I'm aligning every caller on the Italian members ERRORE, INFORMAZIONE and ATTENZIONE, since those are the target names. Keeping both English and Italian members as aliases would only keep this drift alive. Here that means Critical becomes ERRORE and Information becomes INFORMAZIONE, which keeps each call's current intent: failures stay errors and the FormClosed problem stays informational. I'm not raising or lowering any severity.

Other files need the same edits. One of them also has a using static directive turned into a plain using, and another has a namespace fixed from BusinessFile to BusinessObject. I still need to grep the remaining forms for any leftover old member names. A build with no unresolved enumErrorType references is the main check. A test could also confirm that GestException receives ERRORE for a load failure and INFORMAZIONE for a close failure.